The portability contracts now use new names. The recovery kinds are ProfileCover1, Profile7Export and ProfileDuplicate. The recovery result members are Cover, Export, Profile and Duplicate. The store's reconciliation path for retained portability operations still refers to the old kind and member names, so it no longer lines up with the contract. Reconciling a retained cover operation, Profile7 export or profile duplicate should use the current names while behaving exactly as it does today. Same receipt hash check, same outcomes, same presentation text. Users should see no difference in how recovery resolves.

The reconciliation body works from a PortabilityRecoveryEntry. It maps entry.Kind to a receipt path. Cover operations live under the profile directory in "cover-operations". Profile7 exports go through Export7ReceiptPath, and duplicates through Copy7ReceiptPath. Any other kind throws "Unknown recovery operation." The body then reads the receipt and compares CvoPackage.Hash against entry.ReceiptSha256, returning a Conflict if they differ. After that it branches by kind. Cover operations produce a CoverChange and present it through CoverResultPresentation. Exports go through the Profile8 export recovery when current8 is set and RecoverProfile7ExportAsync otherwise. Duplicates deserialize a Copy7Receipt to decide between Profile8 and Profile7 duplicate recovery.

The problem is naming, not behaviour. The contract's recovery kinds and the PortabilityRecoveryResult constructor parameters have been renamed. CoverOperation becomes ProfileCover1, Export7 becomes Profile7Export, and DuplicateProfile becomes ProfileDuplicate. On the result, CoverChange becomes Cover, Export7 becomes Export, Profile7 becomes Profile, and DuplicateWrite becomes Duplicate. The switch, both equality checks on entry.Kind, and the three places that build a result with named arguments all still use the old spellings. Callers in the store now invoke RecoverPortabilityOperationAsync rather than ReconcilePortabilityCore. I probably need to confirm that this method's declaration carries that name too, because its signature sits above the body I am touching.

I want a pure rename. One alternative is to keep the old names as aliases, for example obsolete enum members with the same values, and leave this file alone. That keeps two vocabularies alive and makes the switch ambiguous to read, so I would rather update the uses directly. I also won't rework the branching while I'm here. The hash check, the current8 gating and the outcome mapping stay as they are, since any behavioural shift would be hard to separate from the rename. The duplicate result keeps its Profile8 initializer and the `with { DestinationProfileId = entry.OperationId }` override. The export result still sets Export8 through its initializer when current8 is true.

Some details need care. Named arguments must match the new parameter names exactly. If any parameter has a default, a stale name would fail to compile, so that part is easy to catch. The risk is only where I change position or type, and I'm not doing that. The discard arm of the switch still throws, and the catch still turns it into a Conflict result with ExceptionPresentation. Because the enum's numeric values matter if entries are persisted, I should check that the rename kept the same underlying values. Otherwise stored recovery entries would map to the wrong kind. The other file shows the Profile6-disabled export now returns CommitOutcome.Failed instead of Unresolved. That suggests the outcome enum moved too. This body uses only Committed, Conflict and Unknown, which still appear there.

Anything else that switches on PortabilityRecoveryKind or reads CoverChange, Export7, Profile7 or DuplicateWrite from a recovery result needs the same update. That likely includes view models that show recovery results and the code that enumerates retained operations. A project-wide build will find these.

Tests should cover each kind. ProfileCover1 should reach the cover branch and fill Cover. Profile7Export should produce a result with Export set when not current8, and Export8 set when current8. ProfileDuplicate should fill Profile and Duplicate, with DestinationProfileId equal to the operation id. A receipt whose hash differs from ReceiptSha256 should still return Conflict with the "Retained operation changed" message. Serialized entries written before the rename should still round-trip to the same kinds.